The ECG control's point-generating loop keeps the application process alive after the main window closes, because it runs on a foreground thread. Starting it more than once also spawns extra endless loops that add points too fast. The app should exit cleanly, and repeated starts should do nothing.

The starter method in ECG creates a new System.Threading.Thread with an infinite while (true) loop. The loop posts AddPoint to the UI thread and sleeps 25 ms. The thread is a default foreground thread, so it never ends and stops the process from exiting once the window closes. Nothing records that it was started, so each extra call adds another loop. That doubles the point rate and leaks threads.

I am adding a pointThread field. The method returns early when the field is already set, and it stores the thread before calling Start. I am also setting IsBackground to true so the runtime ends the thread on shutdown. I am not adding a cancellation flag or switching to a timer, because the loop has no other exit and the background flag is enough. A test should check that a second start leaves the first thread in place, and that the thread is a background thread.